The `BlockwareDefinitions` class keeps the node it was built for in a public field called `NODEEEE`. The name is unclear, looks like a leftover placeholder, and does not follow the naming of the rest of the class. Give it a plain, readable name, with no change in behaviour, so that code touching this class reads cleanly.

`BlockwareDefinitions` stores the `Node` passed to its constructor in a public field, `NODEEEE`. It sets that field alongside `usedBlockStorage` and `usedRetentiveStorage`. It later reads `NODEEEE.NodeNumber` to write the "Node : " header into both `fullLines` and `shortLines`. The field is only ever set from `thisNode`, so renaming it to `node` changes nothing about what it holds or what gets printed.

Because the field is public, other classes may read `NODEEEE` directly. I need to search the whole project and update every use, or the build breaks. I'm keeping it a public field rather than turning it into a property, so those outside reads only need the name swapped, with no change in access. A lowercase `node` does not clash with the constructor's `allNodes` or `thisNode` parameters. There is no new logic to test. The check is that the project compiles and the printed header still shows the right node number.